Moving a section up or down in the layout dialog's Advanced Options misbehaves under Mono. After Move Up or Move Down, the options panel can show a different section's settings than the one just moved. Repeated clicks may also stop following the item. The moved section should remain the current row, and the options panel should show that section's own settings, on Mono as well as .NET.

Today the move-up and move-down handlers call SwapRows for each selected row. SwapRows swaps two items in the grid's BindingList by removing both entries and inserting them again in swapped order. Afterwards the handler clears the selection and sets Selected on the moved rows. Under Mono, removing a row moves the grid's current cell, and it can land on a row that is itself about to be removed. The current cell then ends up somewhere unrelated. Setting Selected only highlights rows and never moves the current cell. Since the options panel follows the current row, it can end up showing another section's settings.

I'll swap the items in place by assigning bindingList[first] and bindingList[second], so no row is ever removed. The mSettings swap stays as it is. In both handlers I'll restore position by setting CurrentCell to the first cell of each moved row. That moves the current row, which also selects it and drives the options panel. With several rows selected, only the last assignment stays current; I think that is acceptable here. A test should visit every row, then move up the second-to-last section. It should check that the panel's header box is bound to the moved setting, and that the saved order has swapped. Together with the separate header-binding fix, it should also check that the header override leaves the headings null.